The code that builds the right-click menus for the gap analysis result grids is hard to read. Its local variable names say nothing about what they hold: display names are numbered (displayName2 through displayName6), the two booleans that say whether a segment has a link on the left or right side are called flag and flag2, and the field label is just text. I want these names to describe their contents, with the same naming used in the sibling grid code. The menus must keep the same entries, labels, groups and handlers. The point is to make later changes to these menus less error-prone.

The handler fills e.Actions with MenuEntry items for the trigger event, segment and field grids. Each block follows the same pattern. It reads a resource string with ResourceUtil.GetResource, stores it in a local, and adds a MenuEntry that sets DisplayName, GroupID, Value and EventHandler. The locals carry numeric suffixes that only count how many came before in the branch: displayName2 for the trigger event definition entry, displayName2 and displayName3 in the segment branch, and displayName2 to displayName6 in the field branch. The suffixes mean nothing, and they suggest the values relate to each other when they don't. The segment branch is worse. flag and flag2 hide that one checks SegmentLink1 or SegmentGroupLink1 (the left side) and the other checks SegmentLink2 or SegmentGroupLink2 (the right side). The condition that pairs GapAnalysisSide.Left with flag and Right with flag2 only makes sense after rereading both expressions.

My plan is to call every one of these display-name locals plain displayName, rename flag and flag2 to hasLeftLink and hasRightLink, and rename text to fieldLabel. fieldLabel holds either fieldComparisonEntry.Position or fieldComparisonEntry.Name, depending on whether CompareFieldByPosition is enabled, and it feeds the HideFieldDifference format string. Another option is to give each display name a descriptive name such as viewExamplesName, or to inline GetResource into the initializer. Descriptive names would be long and add little, because the resource key beside each one already says what it is. Inlining would change the block shape used throughout the handler. A single displayName keeps each block short and the same as the others. The sibling grid code that adds the ViewTableDefinition entry gets the same rename so the two stay consistent.

Reusing one name is only legal because each declaration sits in its own block. C# rejects a local in a nested block that shares its name with a local in an enclosing scope of the same method. So I need to confirm that the method has no displayName at an outer level wherever a nested one appears. The case to watch is the segment branch. There, the ViewExamples entry sits inside the Usage check, which sits inside the hasLeftLink/hasRightLink block, and its sibling is the ViewSegmentDefinition block. Neither may sit under a displayName declared higher up. In the field branch the HideFieldDifference, ShowFieldEntriesDifferences, ViewExamples, Compare…InMessages and ViewFieldDefinition blocks are siblings or nested without an outer displayName, so they should compile. The compiler will confirm this in any case.

hasLeftLink and hasRightLink have to cover both halves of each expression, the segment link and the segment group link. The names describe a link on that side in either form, which is accurate. I will keep the null checks and the boolean expressions exactly as they are. Only the identifiers change.

Nothing outside the method refers to these locals, so no other code needs updating. The resource keys, GroupID values (2 or 3), Value and EventHandler assignments all stay the same.

Tests should pin down that behaviour does not change. For each grid type, side and column, the menu should contain the same entries with the same DisplayName, GroupID and EventHandler. Useful cases are a segment with only a left-side link and one with only a right-side link, to show the two booleans were not swapped. The HideFieldDifference entry should be tested with CompareFieldByPosition both on and off, to check that fieldLabel comes from Position or Name correctly. A Usage or Length column with reverse-engineering source files should still produce ViewExamples and the matching Compare…InMessages entry.